The stock-out edit action in the warehouse controllers no longer builds against the current data model and view models. The order id on the edit model is no longer nullable, and the stock-out number now lives on the order rather than on each detail line. I want the edit page to build and behave as before, opening a blank form for a new order and a filled form for an existing one.

Today StockOutEdit assigns the nullable Id parameter straight to model.Id and then branches on model.Id != null to decide whether to load an existing order. StockOutModel.Id is now a plain int, so that assignment no longer builds, and the null test on it would never be false. I keep the nullable parameter and branch on it instead, storing Id ?? 0 on the model. A new order then carries 0, which the view and the save path probably already treat as "new"; that is worth checking. The query against Context.StockOut keeps comparing m.Id to model.Id, which is only reached when a real id was passed.

The detail projection reads m.SN, but the number field is now on the parent order. So I project m.StockOut.SN. It is still named SN in the anonymous type, so the JSON key the edit page reads stays "SN". Every line now carries the same order number, and the StockOut navigation has to be loadable from each detail, probably through lazy loading. I also need the MvcPager namespace here, probably for the paged list actions elsewhere in this controller. A test should cover three cases: opening the page with no id gives Id 0 and no details, opening an existing order serializes its lines with the order's SN, and the GoBackURL handling still works.